In the stage scripts, local variables have meaningless or unclear names, such as saihaikaikaime for the saved stage progress and target01 for the camera. That makes the code hard to follow. Each local should instead be named after the PlayerPrefs key or scene object it holds, with behaviour left exactly as it is.

In Start, Stage21 reads PlayerPrefs "Stages" into saihaikaikaime and raises it to 21 if it is lower. Toub01 finds "MainCamera", stores it as target01, then tweens its local position and rotation. Neither name says what the value is. The sibling stage scripts have the same problem with m_Str, hambericles, tenhijyou and hanse. The simplest convention the code already points to is to name each local after the string it looks up, so I rename them to Stages and MainCamera.

This is a purely local rename inside method bodies. The strings passed to Find, GetInt and SendMessage stay unchanged, so the scene and saved-data wiring are unaffected. I need to check that the new names do not shadow a field of the same name in the class, and that no method declares the same name twice. Stage20 uses DoorRotate02 and DoorRotate03 rather than a single DoorRotate because those are the strings its Find calls look up. The only test needed is that the project still compiles and stage progress still saves as before.